The potentiostat form still uses the old front-panel display control. It should show the LCD-style front panel instead: potential and current readouts, the current-range column and the status LEDs. That display should stay current from the instrument, so the form matches the rest of the updated UI.

Today the form declares pgDisplay1 as a PGDisplay and constructs it that way in InitializeComponent, where it is hosted in panelPGDisplay. The new LCD-style panel (PGDisplayLcd, an IPGDisplay) takes an HEI or IBasePgstat as Datasource and follows the HEI's change events. For this form I want PGDisplayLcdHei, which is probably the variant specialised for an HEI source. I change the field's type and its construction together so the designer code stays consistent.

I keep a concrete type on the field and do not widen it to IPGDisplay. The designer and the Controls.Add into panelPGDisplay need a real control, and the form may set control properties on it. The rest of the form still needs a look: every member, event subscription and Datasource assignment it makes on pgDisplay1 has to exist on the new class, since PGDisplay's surface may differ. A test should pin down that the form builds, that the display sits in panelPGDisplay, that the readouts and LEDs update from the instrument, and that LED and range clicks still raise the *Clicked events the form handles.